When a source sets LastRegParam to a capture group that is optional in ProgramListReg, parsing never ends as soon as a programme matches without that group. For example, `( Live)?` misses on a plain "10:00 News". The grab hangs instead of producing the listing. Parse should finish and return every programme once, in order, whether or not the group matched.

After each programme, the parse loop checks whether `this.src.LastRegParam > 0`. If so, it runs `rg.Match` again starting at `rm.Groups[LastRegParam].Index + Length`. It never checks whether that group took part in the match. In .NET a group that failed to participate has Index 0 and Length 0. So with a pattern like `(\d\d):(\d\d) (\w+)( Live)?`, a match on "News" sends the next search back to position 0. That finds the same first match again and loops forever, adding programmes each time. The fix is to also require `rm.Groups[LastRegParam].Success`. When the group did not take part, the search should resume at the end of the whole match, the same as when LastRegParam is unset. I prefer this over telling users not to write optional groups, because an optional trailing part is a natural way to write these patterns. I will also update the comment so it states the condition.

The test needs care, because the bug is a hang and a plain call would stall the whole test run. I'll run `action.Parse` on its own thread and join it with a 5000 ms limit. If it times out, I abort the thread and fail with "Parse did not end". The new case uses the optional group with input "10:00 News 11:00 Film Live 12:00 Talk". That covers both a match where the group is absent and one where it is present. The test asserts the status is PARSED and the titles are exactly News, Film and Talk.